The test classes name a range of jobs in their summaries, such as "Jobs 2 to 8" for the playlist and search tab, but no single test says which job it covers. A reader can't see at a glance which test checks job 5 or job 7, or what a test's long name really pins. Each test should state the job it covers, so that coverage can be traced back to the job list.

Right now PlaylistTabTests carries one class summary, "Jobs 2 to 8", and then seven [Fact] methods with long names like TagSearch_PartIgnoresCase_FullFindsBlankTags_EmptyPartIsRefused. The order probably follows the jobs, but nothing says so. Anyone checking coverage has to guess the mapping. I'll put a short comment above each [Fact] naming its job: job 2 for the tag search, 3 for showing a playlist, and so on to 8 for the grid menu. I'm choosing comments over renaming the methods or adding xUnit traits. Renaming would make the names even longer and break any filters people already use. A Trait attribute would add test metadata just to hold a note.

Where a test pins something its name doesn't make plain, the comment says so briefly. For job 4, a name made earlier in the same run is refused as well. For job 7, the lyrics are read, not the comments. The other test classes get the same treatment so that all of them read the same way: start, folder search, rewrite and library tests. The App summary also needs a fix, because it should say the form runs on the tests' UI thread. No behaviour changes, so there is no new test to write. The suite should simply still pass as it did before.